The parameters in frmMain's graphics and timer helpers carry meaningless names such as ap, aq and ar. From inside the method you cannot tell which argument is the form, which is the buffer context, which is the timer and which is the interval. The same pattern shows up in World, Star and Resources. Every helper should have parameter names that say what the argument is, so the code can be read and maintained without tracing each call site. Behaviour must stay exactly as it is. This is a readability cleanup only.

Right now frmMain has a group of thin static wrappers: GetWidth, GetHeight, CreateGraphics, Allocate, SetInterval, Start, AddHandler, GetGraphics, Clear and Render. Each one forwards straight to a framework member. Their parameters are named ap, aq and ar. Where the order matters, as in Allocate taking a context, a Graphics and a Rectangle, or SetInterval taking a timer and an int, a reader has to look at the types to work out the roles. Why these names were chosen is unclear, but they give no information.

The need is only descriptive naming. I will rename each parameter after the role its type plays at that call. Forms become form, other controls become control, and the BufferedGraphicsContext becomes context. The Graphics becomes graphics and the Rectangle becomes bounds. Timers become timer, the int becomes interval, the EventHandler becomes handler, BufferedGraphics becomes buffer, and Color becomes color. I am deliberately not restructuring the wrappers, for example by inlining them into Initialize, which is what World.init effectively does. That would mix a behavioural refactor into a rename and make the change harder to review.

The edge cases are mostly about collisions and overload resolution. Inside CreateGraphics(Control control) the body calls control.CreateGraphics(), which is the instance method, so there is no confusion with the static helper of the same name. Allocate's new parameter names context, graphics and bounds do not shadow any field I can identify in these helpers. Because parameter names are not part of a C# method signature, callers still bind the same way. The exception would be call sites that pass arguments by name, and I should grep for "ap:" style named arguments before finishing. The comments in Initialize and SetupGraphics describe behaviour and stay as they are. That includes the note that the buffer is never reallocated on resize, and I am not changing that here.

For consistency I am applying the same treatment to the sibling files. In World, init and Initialize take form. In Star, the constructor takes position, speed and size, GetPen takes outer, and Draw takes pen and offset. DrawLine takes x1, y1, x2 and y2, replacing the awkward @as escape. GetRandomValue takes min and max. In Resources the helpers take handle, type, baseName, assembly, manager, name and culture. Star.GetGraphics mirrors frmMain.GetGraphics and gets the same buffer name.

No test should change behaviour here. The most useful check is that the project still compiles and that the game still starts and draws. A small test could also pin down the documented arithmetic in Star.Draw: position (10,20), size 4x4 and offset 5 should give lines (15,25)-(19,29) and (19,25)-(15,29). That would confirm that renaming the x1/y1/x2/y2 arguments did not swap any coordinates.